Two local names in the slice-generation code make the logic harder to follow than it needs to be. In the loop that marks chosen lanes as traversable, the loop variable is called `index`, which blurs with the other index-like values nearby. In the obstacle-placement routine, the array picked between inner and outer prefabs is called `objArray`, which says nothing about what it holds. I want both renamed to say what they are, with no change in behaviour, so that later work on lane selection and weighted prefab picking is easier to read and review.

The traversability pass asks `chosenRegion.RandomIndices(numChosen)` for a list of ints. It loops over them, sets `traversability[...]` to true for each one and decrements `leftToSet`. Each value is a lane position within the slice, but the loop variable is called `index`. In the obstacle placement routine a separate `index` already exists and feeds the z position (`index + zOffset`), so the same word carries two meanings in the same class. Calling the loop variable `lane` says what it is. It only appears in that short loop, so it cannot be confused with the other `index`.

In the placement routine, `objArray` is set to `innerPrefabs` when `x` lies within `0` to `walkability.Length` (exclusive), and to `outerPrefabs` otherwise. It is a `ProbabilisticPrefab[]`, so `prefabs` describes it exactly. The routine uses it in several places. It returns early when the array is empty. It sums `weight`, skipping entries in `usedUniqueIndices` only when the array is `innerPrefabs`. It walks the cumulative weights to pick `chosenIndex` unless `obstacleInd` is set and in range. It instantiates `[chosenIndex].prefab`, and it records unique picks for the inner array. Every one of those uses has to change together, including the reference comparisons `== innerPrefabs`. Those comparisons check object identity, so renaming the local does not affect them. I could restructure the selection, for example by pulling the weighted roll into a helper. That would change the shape of code I only mean to clarify, so I am keeping this to a rename.

I need to check that the new names do not shadow or collide with anything else in scope. `prefabs` must not clash with a field or another local in that method. `lane` must not clash with anything in the traversability method. Either clash would be a compile error or a silent shadowing change. The comment about an empty array meaning no obstacle still reads correctly after the rename, so it stays as it is. The renamed locals are method-scoped, so no other file is affected.

A test should show that behaviour is identical. With a fixed `UnityEngine.Random` seed, the same `traversability` pattern comes out. The same prefab is chosen for a given `x`, weights and `obstacleInd`. Unique inner prefabs are still excluded after their first use. An empty prefab array for either side still places nothing.